The code still uses the Seldelia product name in its namespaces, both in the Dorleren-prefixed namespaces and in the Networking namespaces. The product is now called Omt, so namespaces should follow the new name across the codebase. That keeps naming consistent and matches the rebranding.

This file lives in Dorleren.Seldelia.Express.UI.Sso. It imports models, navigation, networking, auth and OAuth types from other Dorleren.Seldelia namespaces. Its doc comment describes signing in for device credentials. Nothing about its behaviour needs to change. Only the product segment in its namespace and using directives has to become Omt. I don't want a type alias or a shim namespace that keeps the old name alive. That would leave two names for the same thing, so I'm doing a straight rename everywhere.

This only compiles if every referenced namespace is renamed at the same time. That includes the sibling Sso files, the checkout wizard, the message handler and the device-management code. It also includes the separate Networking.Seldelia tree and aliases such as HttpHandler and RegistrationStatus, which spell out the full name. Anything outside C# that still mentions the old name needs a look too, probably XAML namespace mappings, Autofac registrations and string-based type names. The test is a clean build, plus a check that no "Seldelia" identifiers are left and that sign-in still resolves through the container.